The enemy chases the player faster on fast machines and slower on slow ones, because its movement is tied to the frame rate. It should chase at the same speed in units per second on any hardware, and its gradual speed-up should keep roughly today's feel.

Right now the movement method passes `speed` straight into `Vector3.MoveTowards` as the maximum distance per call. That makes `speed` a distance per frame: at double the frame rate the enemy covers double the ground. `IncreaseSpeed` adds 0.05 to that per-frame value on every `InvokeRepeating` tick, starting at time zero. I'll scale the step by `Time.deltaTime` so `speed` becomes units per second. `MoveTowards` still clamps at the player's position, so a large step on a slow frame can't overshoot, and `Rigidbody.MovePosition` stays as it is.

Changing the meaning of `speed` means its numbers have to change too. I'll raise the increment to 3.2, which is 0.05 times 64, so it matches today's behaviour at about 64 frames per second. I'll also fix the Start comment to match. The starting `speed` value set in the inspector or field is probably still a per-frame number and needs a look. A test should check that distance covered per second is the same at different frame rates, and that each tick, including the first at time zero, adds 3.2.